The shared list-popup base class, and the popups built on it, carry leftover names and needless noise. The property-changed handler in the base is still named after an order-list page view model it no longer belongs to. Command parameters are called `obj`, and several methods store a value in a temporary only to return it on the next line or wrap expressions in redundant parentheses. The handler name also matters to any subclass that overrides it. I want this code tidied up so it reads plainly and is easier to maintain, with no change to how any popup behaves.

The base constructor wires `SearchCommand` to `SearchAction` and subscribes to its own `PropertyChanged` with a handler named `SelOrderListMPageViewModel_PropertyChangedAsync`. Going by its comment, that handler reports a pick and then clears the selection. The name points at a specific order-list page, not at this generic base, so anyone reading it would expect it to be specific to that page. `HandleData` and the method that calls it store results in locals such as `result` and `tempData` only to return them at once. They also cast with `(selListModel as HttpPageResult<TData>)` and select over `(pageResult)`, and the parentheses add nothing.

I plan to rename the handler to `ListPopupViewModelBase_PropertyChangedAsync` and update the subscription in the constructor to match. Because the handler is `public virtual`, any subclass that overrides the old name stops compiling after the rename. I still need to search the project for overrides or references to it and rename those as well. The alternative would be to keep the old name as a forwarding member, but that would leave two handlers to keep in sync. A compile error is the clearer signal.

For the other cleanups, renaming `SearchAction`'s parameter to `parameter` is safe. C# override signatures do not have to match parameter names, though named-argument callers would break, so I'll check for those. Turning temporaries into direct returns keeps the same values and the same order of evaluation. In the non-paged branch the keyword filter still checks `typeof(T).IsAssignableFrom(typeof(PickerM))` and `SearchKeywords` the same way. It still pages with `Skip((Indexs - 1) * Size).Take(Size)` over the filtered list. I am leaving the redundant `new List<TData>()` that is overwritten at once, and the null-data tips, untouched. That keeps the scope tight.

The same style needs to carry into the subclasses. The contact-email popup's `GetListData` and `MapData` should return directly, and its action methods should use `parameter`. Using pattern variables like `id` there also removes the pointless `strr as string` cast. The service-type popup's literal codes become `EnumServiceType` members. That only works if the enum values equal the old literals (1236, 1423, 1245, 1425, 1241, 1243, 1431), which I must confirm. The login view model's `rtnRL` becomes `loginKeyResult`. All of these keep their existing behavior, including the known null-reference risk on `currentText.Id` in the edit path, which this refactor deliberately leaves alone.

Tests should pin down that behavior is unchanged. A paged result should yield the mapped items and the `RecordCount`. A non-paged list with keywords should filter case-insensitively on `Value` and return the filtered total alongside the page slice. Empty data should still return `(null, 0)` after the tip. Selecting an item should still reach the renamed handler through the constructor subscription, and the project should build with any overriding subclasses updated.